When a camera's lifeTime runs out, the LifeTimeEnded event fires on every later frame for listeners hooked up in the inspector, not just once. It should fire exactly once each time the camera is enabled, so inspector-wired reactions don't repeat every frame.

Right now, once lifeTime is not -1 and the timer passes it, the update invokes LifeTimeEnded and then calls RemoveAllListeners. The comment assumes this makes the event one-shot. But on a UnityEvent, RemoveAllListeners only clears listeners added from script. Persistent listeners set in the inspector stay. Meanwhile the timer keeps growing past lifeTime, so the condition holds every frame and the inspector listeners run again and again.

I'll guard the invocation with a boolean that is set just before invoking. I'll clear it in the same setup routine that sets reset, zeroes the timer and clears shake. That routine is probably the enable path, so each enable gets one firing. I'll keep RemoveAllListeners so script-added listeners behave as before, and rewrite the comment to say why the flag is needed.

I considered two alternatives. Resetting the timer would just re-fire the event after another lifeTime. Disabling the component would stop the rest of the camera update. lifeTime of -1 still never fires.

A test should count an inspector-registered listener's calls across many frames past lifeTime and expect exactly one. After disabling and re-enabling the camera, it should expect exactly one more.